When a player opens the daily ranking inside the prize window and claims a place prize, the claimable medal (for example the second-place one) should disappear from the list the player is looking at. Today the prize script and the ranking lists don't act on the same medal, so the screen and the payout disagree.

In the scene setup, RankingPrize is built as its own entry together with RankingHelp, ShowGiftBoxRank, backFromStore and Score. Ranking, RankingDaily, RankingDailyLeague, RankingWeekly and RankingWeeklyLeague refer to the same named medals, panels and texts, for example rankingDailySecond. They probably each end up with their own copies rather than shared objects. So when RankingPrize.secoendPersonDaily pays the prize and hides its medal, the one the daily list showed stays visible. I plan to keep the component layout and make the prize entry share one object per name with the five lists. The alternative is to patch each list to re-hide after payout, but that would duplicate the state. Other shared fields, such as texts and panels, probably need the same treatment.

The test should pin down the sequence. After showRankingDaily and the wait, "shown rankingDailySecond" must appear. Claiming shows panelGetGiftDaily, the medal is no longer on screen, and BalootCount becomes 1000. A second click must still give panelYouAreGetGift without paying again.